When Facebook login meets a Facebook account that another device already owns and that holds progress, the game only reports the failed link. Nothing lets the player compare the two accounts or choose one of them. The player should see the account-conflict flow: a warning, then a side-by-side comparison, then an erase confirmation, ending back on Home. That flow needs end-to-end test coverage.

Today BackendTests has a test for the already-claimed case. It links "fb-ana" from another device's account, clicks FacebookLogin, and checks only two things: onFacebookAccountLinked reports false, and onPlayerDataReceived delivers the other account's "Data". Nothing in the game reacts to that false. I want GameInitializer to subscribe to onFacebookAccountLinked in Awake. On a failed link it activates an AccountConflictComparer with a callback that runs LoadHome again. The comparer's popups are built under the Initializer object, so they persist across scenes. The scene builder also has to wire the serialized field. While I'm there, the comparer's gear indexing should use Gear.TYPE.

The old test only checks the raw signal, and the new flow supersedes it, so I move the coverage into a StartTests class. J32 should set up cloud progress on the other account and give this device 50 coins. It then continues to the comparison and checks both panes. Next it picks the cloud account and applies the change. Finally it asserts the local state is overwritten and saved in LocalUser, the popup is closed, Home is loaded with 900 coins, and the device still maps to the same user.